The outsourcing-details button on a purchase order (form 142) opens the details form with its name and date fields empty, such as the supplier name, operation name, planned quantity and due dates. It should show the same names and dates that the list of open outsourcing purchase orders already shows for that extension.

PurchaseOrderLineExtensionGetByPurchaseOrderDocEntry fills the extension table for the purchase order's DocEntry and returns the first row as it comes from the database. The *Trans columns (supplier name, PO dates, production order due date, operation name, due date and planned quantity, main product name) are not stored, so they stay blank. The query for open outsourcing POs fills them in a loop over the rows: it looks up the PO, the production order, the operation and the item for each row. I'm pulling that loop body into a private PurchaseOrderLineExtensionFillNames and calling it from both places, so the two lookups cannot drift apart.

If no extension exists, the row is null and I skip the fill. After filling, I call AcceptChanges so the row does not look modified and the form does not treat it as an edit. A test should place an outsourcing PO from an operation, fetch the extension by DocEntry, and assert the supplier name, operation name and planned quantity.